In the Brivenia service registration, the variable holding the resolved `IOptions<DAMIntegrationConfiguration>` is named `client`, which wrongly suggests it is the Brivenia client. It should get a name that says it holds configuration, so readers don't misread the setup. Behaviour must not change.

Right now the registration code builds a temporary service provider and resolves `IOptions<DAMIntegrationConfiguration>` into a local called `client`. Then it passes `client.Value.Connection` to `AddBrivenia`. The value is plainly options, not a client. The name reads as if it were an `IBriveniaClient`, and that type does get resolved from the service locator elsewhere. I'll rename the local to `settingsOptions` so it says it wraps settings. This is part of a wider naming cleanup, along with loop and match variables in the query-parsing model.

The rename is purely local. The resolution call, the `.Value.Connection` access and the following registrations stay the same, so nothing else in the method moves. I won't restructure the `BuildServiceProvider` call here; that would change behaviour and belongs in its own task. No new test is needed beyond the existing build and registration checks still passing.